Aggregated OData streams are only half supported. After the extract files of a stream are merged, the background step runs the old extract loader. It does not produce the per-stream report files users need, such as a Power Query file next to the existing Tableau connector. The stream list is also read through a generic lookup instead of the custom OData streams that are configured. Finished aggregated streams should yield their report files automatically. Placeholder-only folder cleanup should log at trace level rather than as information, with warnings logged consistently.

Today the method loads `odataStreamsConfig` from `OData.json` and casts `getCustomStreamList()` to an ArrayList. When a stream's pieces are ready, it writes an empty running-marker file and starts a thread on `runExtractLoader(sessionId, path, streamName, tdsFile, mergedDoc, extractFiles)`. That thread only loads the extract. Nothing in this path writes the report files for an aggregated stream. The Power Query writer elsewhere, `createPowerQueryFileForAggregatedStreams`, depends on the shared data-source lookup that now also serves the Tableau WDC writer, so this thread is the natural place to call it.

I will switch the stream source to `getCustomOdataStreams()`, so that only configured OData streams are walked. I will also point the loader thread at `createAggregatedStreamFiles_th`, passing the same data: sessionId, streamName, path, extractFiles, mergedDoc and tdsFile. I prefer a dedicated per-stream thread method over adding more work to `runExtractLoader`. It keeps the report-file generation apart from loading and leaves the running-marker handshake unchanged. I still need to confirm that the running file gets cleaned up on that path the way the old loader presumably did it. A lookup that fails to find the data source now returns null, and file creation should then be skipped quietly rather than crash the thread.

For logging, the placeholder-only branch deletes the folder and should log at `Trace`, because that is routine. The other branch should call `Warning` rather than `Warn`, probably to match the logging API. The message keys from `Strings.R20MaikDqi` stay the same. A test should pin down three things. First, a completed aggregated stream produces its report files. Second, a missing data source produces no file and no exception. Third, a placeholder-only folder is removed while a folder with real content is kept with a warning.